The button handlers in the password-management screen use local names that are hard to read. In LockButton_Click, the lock label is held in a variable called STO. The page-stepping handler keeps the page index in ID, which is easy to confuse with the PASSMGT_ID_Text tag and the hidden m_ID control. The locals should have names that say what they hold, and the extra parentheses around the tag access should go. Behaviour must not change. This is part of a wider tidy-up of naming and casting in the screen scripts, so that the handlers are easier to review and maintain.

LockButton_Click reads PASSMGT_LTEXT_Text as a string into a local named STO. It then checks whether that string starts with "LOCK". "LOCK HARDWARE" matches and "UNLOCK HARDWARE" does not, so the check tells the two states apart. The page handler parses PASSMGT_ID_Text with Convert.ToInt32 into a local named ID. It increments the value while it is below 3 and wraps to 0 otherwise. It writes the result back as a string and sets the five row tags N1 to N5 to ID*5 plus 1 through 5.

The logic is fine; the problem is the names. STO tells the reader nothing, and ID clashes with both the tag name and the hidden m_ID control that the comments discuss. I plan to rename STO to lockLabel and ID to page. The comment about row numbers currently says "ID*5", so it needs to say "page*5" to stay accurate. I will also drop the parentheses around Globals.Tags.PASSMGT_LTEXT_Text in the cast, since they do nothing. The same cleanup runs in other screen handlers, such as the Addr to address rename and the Command to command rename, so this file should follow the same lower-camel style.

I am deliberately not changing behaviour. A null tag value still makes StartsWith throw, and a non-numeric page tag still makes Convert.ToInt32 throw. The existing comments document both of these cases. Hardening them would be a separate decision, because it would change what happens on bad tag data. The wrap point stays at 3, the comparison stays a strict less-than, and the row arithmetic stays the same. Each rename has to reach every use of the old name; a missed one would simply fail to compile. Other handlers in the file that might use similar names still need a look, but they are outside this scope.

A test should step the page handler from 0 through 3 and back to 0. It should check that the ID tag and the N1 to N5 tags hold the same strings as before, for example rows 11 to 15 for page 2 and rows 16 to 20 for page 3. For the lock button, the test should confirm that a label beginning with "LOCK" still takes the first branch and that "UNLOCK HARDWARE" takes the else branch.